The scene selection button class has misspelled names for the padlock overlay. The constant holding the child object's name is called "locket", and the renderer field is called "Loket". The code works, but the names don't match the `locked` property they support. That makes the class harder to read and to search. I'd like these names spelled consistently as "locked", with no change in behaviour. The child object must still be found by the same name string. Buttons must still lock and unlock exactly as before.

Right now SceneButton loops over its child transforms during setup. It compares each child's name against the static string `locketLabelName`, whose value is "locked". On a match it stores that child's renderer in `mLoketLabel`. The `locked` property then relies on that field. Its getter reads `gameObject.activeSelf` from it. Its setter turns the object on when locking and off when unlocking, and also toggles the screw label, the screw text and `txtNew`. The only problem is naming. "locket" and "Loket" are typos for "locked", and they sit right next to the property they serve.

My plan is a straight rename: `locketLabelName` becomes `lockedLabelName`, and `mLoketLabel` becomes `mLockedLabel`. I'm leaving the string value "locked" alone. Child objects in the scenes and prefabs are matched by that name, so changing it would break the lookup silently. I'm also keeping the "lock" in the `locked` property and the `mLocked` field. Renaming the public property would ripple out to callers for no gain. The other oddly spelled names in the class, like "scewLabel" and the Portuguese comment mentioning "locket", I'm leaving for now. The comment could be fixed separately.

Both identifiers are private, so any compile errors will be inside this class and are easy to catch. I still need to check whether other files touch these names through reflection or serialization. Private non-serialized fields shouldn't be affected. A quick check should confirm that a button still finds its "locked" child, and that setting `locked` to true and then false shows and hides the padlock as before.